The pseudo-database query helpers hide failures. When every retry of the concurrent snapshot fails, the list query quietly returns a partial or empty result, and the single-result query returns the default value. Both look like "no matches" when they are really errors. A retry that succeeds after a partial pass can also return the same match twice. Callers need results without duplicates, and a clear exception when the query cannot complete.

Both query paths copy `this.Database` with `ToArray`, which can throw if another thread changes the list mid-copy. They retry after a 1 ms sleep behind a bare `catch { }`. In the list query, matches go into `filteredEntities`, and nothing resets it between attempts. So a pass that throws partway leaves its matches behind, and the next successful pass adds them again. When all 1000 attempts throw, the loop just ends, and the result may be partial or empty. The outer `catch (Exception)` also returns `filteredEntities` for anything else that escapes. `ExecuteSingle` has the same swallowing catch, so it falls back to `default(TEntity)` when every attempt throws.

I want to keep the retry loop, but let only the final attempt's exception escape. An exception filter on the catch (`j < 999` for the list query, `j < 99` in `ExecuteSingle`, which probably matches its own loop bound) does that without extra state to remember the last error. The outer catch in the list query changes to `throw;` so the exception is not turned back into a result, and I update both doc comments to match. Clearing `filteredEntities` at the start of each attempt removes the duplicates. The list is owned by the call, so clearing it is cheap. Callers that relied on getting an empty result back probably need a look. A test should check that a throw on the first pass followed by success gives no duplicates, and that failing every attempt throws.